Clean up redundant code in the store's use and buy paths. Right now a request object is created and then immediately created again, and a temporary item variable exists only to be passed along. The request flow should stay exactly the same, just with less noise.

In the paths that send the "vp" extension request, for a non-free use and for a buy, the code builds an SFSObject into dt and then at once assigns a second new SFSObject to dt. The first instance is never used. The calls that follow put "c" and "pid" into dt and send it through Utils.sendExtRequest, and that part is fine. The fix is to drop the second assignment so each request is built once. After the balance is decremented in the use path, a local spi holds actualItemPackage.getItemByID(id) only to pass it to useItemSuccessful. I can inline that call.

None of this changes behaviour. The payload contents, the keys, the command name and the order of operations stay identical, and getItemByID is still called once with the same id. I am leaving the stray double semicolon after the buyUseSuccessListener assignment alone to keep this focused. No new test logic is needed. An existing check that the "vp" request carries "c" set to "u" or "b" along with the right "pid", and that useItemSuccessful receives the looked-up item, should still pass.